The view-model code in the chat tooling still spells out full namespace paths inline, such as System.StringComparison, System.Text.Json.JsonValueKind, System.Text.StringBuilder and System.Threading.Tasks.Task, even though those types are used unqualified elsewhere in the same code. The mixed style makes the tool handlers noisier to read and review. I want these references shortened to the plain type names, consistently across the view models, with no change in behaviour.

In this part of MainViewModel, several tool handlers qualify types by full namespace in places where nearby code already uses the short names. The active-list handler compares names with System.StringComparison.OrdinalIgnoreCase. The xlsx edit handler checks editsEl.ValueKind against System.Text.Json.JsonValueKind.Array and builds two System.Text.StringBuilder instances for the before and after text. The current-document handler returns System.Threading.Tasks.Task.FromResult<object>, while the active-list handler earlier in the file already returns Task.FromResult<object>. Nothing here is a bug. It is inconsistent style that hides the logic.

My plan is to drop the prefixes and keep every expression the same. This only compiles if System, System.Text and System.Text.Json are in scope for this partial class, either through file usings or global usings. I still need to check that, and add any missing using rather than keep a qualified name. I also need to make sure no short name clashes with a type of the same name in the Weave namespaces, such as a project-level Task or StringBuilder. If one does, that reference keeps its qualifier.

The same cleanup applies to ChatEditorViewModel and ChatRunTaskViewModel. The one place that is more than a rename is the template-file pick, where files?.FirstOrDefault() replaces the OfType<IStorageFile> filter. I need to confirm that OpenFileDialogAsync already returns IStorageFile items, so the result type and null handling stay the same. No new tests are needed. A clean build and the existing tool-handler tests passing unchanged are the check.